The MIDI builder sizes its per-channel arrays and its channel-track loop with a bare literal 9. That hides the fact that the number is the channel count, and it can drift from the rest of the MBM code. The builder should take its channel count from the same single definition the rest of the project uses, so the two stay consistent.

MidiBuilder keeps four per-channel arrays: currentNote, currentGmProgram, currentVolume and cumulativePitchBend. Each is allocated with length 9, and the melodic track loop runs ch from 0 while ch < 9. Nothing ties that 9 to the channel count. It also collides with a different 9 elsewhere, the 9-byte MSX-Audio voice size. Across the project I'm giving these their own names in MbmConstants: NumChannels for channels, AudioInstrumentDataSize for voice bytes, and NumDrumChannels for the 3 drum rows. That way each literal says which quantity it means.

In this file every 9 is a channel count, so all of them become MbmConstants.NumChannels. I keep the arrays and the loop on the same constant because the loop indexes those arrays; a mismatch would throw or skip channels. The value stays 9, so behaviour should not change. A test can pin that down by checking that a converted file still gets one tempo track plus one melodic track per channel.